Calling CheckRequiredIDs on an InspectionTypeGroupLink whose FilterGroup or InspectionType reference is unset throws a NullReferenceException, when it should return the usual "Component_ErrorRequired" validation error. Missing required references should be reported through validation, not crash it.

Right now CheckRequiredIDs guards the child CheckRequiredIDs call with a null check on FilterGroup and on InspectionType. The very next condition then casts the same property to IComponent and reads IsNullRec without any guard. When the reference is null, that read throws. So a record missing exactly the thing we validate for fails with an exception instead of returning results 4565000 or 4565002.

The fix is to treat a null reference as "required value missing". I'll put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and the existing error branch runs, adding valRes plus the required-field Result. I could nest the check inside the existing null-check if. Putting it in the same OR condition is simpler and keeps one error path. The sibling link classes have the identical pattern on their references (OccupancyType, ReviewType, WorkType, AssignmentGroup, etc.), so they should get the same treatment.

A test should build a link with each reference null in turn. It should assert that no exception is thrown and that the matching error code appears.